When the smoother tries and then undoes a vertex move, it writes each node's metric through the mesh's general metric setter several times per step. That setter likely does more than store the value, so trial and restore writes cost more and may leave mesh state changed. These temporary writes should only store and restore the metric value.

In `Evaluator`, metric handling follows position handling. Before a move I read the old metric with `GetMetric`, write `bestMetric`, and call `AssignQualities`. If the neighbourhood test fails, I write back the old position and metric and recompute with `UpdateQualityRange`. The line search does the same each step: it writes `trialMetric` with the trial position, scores quality 0 if evaluation fails, and then writes back `position` and `metric`. All of these writes go through `mesh.SetMetric`, which is probably the public setter and may do extra work beyond storing the value. The evaluator does not need that here, because it already updates qualities itself.

So I'll switch these four calls to a narrow `SetMetricValue` on the mesh that only stores the value. I prefer that to adding a flag to `SetMetric`, which would leave every call site open to misuse. The mesh class has to gain this method. Other callers of `SetMetric` still need a look to decide which behaviour each one needs. A test should check that after a rejected move the node's position, metric and element qualities match their starting values. It should also check that accepted moves give the same results as before.